Callers have to write HMRevitAlgorithm.GetBoundingBox_ByGeometry(element) for what is really a query on an Element. It reads awkwardly next to the other Revit helpers being tidied up. We want element.GetBoundingBox_ByGeometry() to work directly, while existing static calls keep compiling.

HMRevitAlgorithm is a plain public class that holds only static helpers. GetBoundingBox_ByGeometry takes an Element and returns a BoundingBoxXYZ computed from geometry. Per its comment, it returns null rather than throwing when the element is missing or has no document. Other utility classes are getting the same treatment, such as FamilyTool.GetCoreWidth and GetFamily. I want this helper to read as a method on Element too. C# only allows extension methods in a non-generic static class, so HMRevitAlgorithm has to become static before I can put `this` on the element parameter.

Making the class static is only safe if nothing creates an instance of it or inherits from it. That needs a search across the project. The null-return behaviour stays as it is. A null receiver is still fine, because an extension call on null simply passes null in. The old static call form keeps working as well. A test should check two things: element.GetBoundingBox_ByGeometry() returns the same box as the static call, and a null element still gives null instead of throwing.